USB device search only polls the serial ports the system reports, so a panel behind a device path or link that is not in that list (for example a pseudo-terminal pair or a /dev link) is never found. Users need to configure extra ports to poll, choose how the program signs in to USB devices, and set the news page address.

The program settings today hold values such as `_newsEnable`, `_helpAreaDisable` and the WIA host and token. There is nothing for the news page address, for how `MirevelDeviceManagerUsb` signs in, or for ports beyond what the system lists. I'm adding `NewsUrl`, `UsbAuthType` and `UsbExtraPorts` as plain get/set properties in the same style as the others. The defaults should probably keep current behaviour: the update page address, `UsbAuthType.EncryptedThenUnencrypted`, and an empty array rather than null. The `UsbAuthType` enum and how the manager and the news window read these settings still need a look.

`Hardware.GetListMirevelUsb` then appends the extra ports after the sorted system names. It keeps the null check, because a loaded settings file may leave the array null. A rooted path is polled only while `File.Exists` holds, so an unplugged device drops out. A bare name like COM5 is always polled. Empty entries are skipped, and the existing `list.Contains` check skips duplicates. A test on socat pty pairs should pin down three things. A port where the panel answers is listed. An idle port is not listed. The port disappears once socat is killed and its links are removed.